The engines that react to weapon fire still call members with unreadable hex-like names, such as the subscription accessor on FireSource, its position getter, and the value getter on the HUD or health data. These are just duplicate forwarders for the interfaces' real methods, and they make the firing and energy code hard to read and review. Callers should use the real interface methods directly, with no change in behaviour, so the duplicate entry points can be removed.

Right now CollisionEngine subscribes OnFired in Add and unsubscribes it in Remove through shield.vwz.__n626c1282ab8f32354fe4f8e5(). When a shot fires, it takes the direction from source.__n8715da054c941f9157e69829() and, for the local player, reads energy from shield.vwv.__n885b9efb63e52314dec44af4(). Each of these only forwards to PositionChanged, GetPosition or GetValue. The aliases exist as default members on FireSource and HealthData2, and ProjectileMotion has a set of the same kind. So the behaviour is fine, but the names hide what each call does.

I am removing the alias members from the interfaces and switching every caller to the real method. That is better than keeping the aliases and renaming only some call sites. Once the aliases are gone, the compiler flags any call site I missed. That covers PositionSyncEngine, ShieldImpactEngine, TransformSyncEngine, WeaponCooldownEngine, ProjectileVisualsEngine, and the callers of GetIntensity and GetOrigin in ShotEngine and HitScanEngine. The rest of the project still needs a look for other users of these members.

One edge case matters. Add and Remove must still use the same dispatcher, so that Remove drops the handler Add attached. Both now call PositionChanged(), and because the aliases only forwarded, they return the same dispatcher as before. The local-player check, the chaingun branch and the order of dispatches stay the same. A test should pin down that a fire event on a subscribed shield still spawns the projectile and dispatches the IDs and energy. It should also check that after Remove, a fire event no longer reaches OnFired.